Characters are created without their visible model. After initialisation, and when the main player re-enters a scene from cache without a model node, nothing loads the mesh for the character's show-model entry, so the character stays invisible and animation and effects have nothing to bind to. Characters should get their model at creation, with their current animation state playing on it.

Right now the character init path runs through setup, including an optional MoveTo toward the initial target position, and then returns true. Nothing there fetches the Tab_CharModel row for ShowModelID or instantiates its resource under the object. So AnimLogic and the effect bindings have no model to attach to. I'll add a reload step at the end of init that looks up the row and, when it and gameObject are present, hands the resource path to ObjManager.ReloadModel with replacement enabled. The ObjManager change adds that shared loader so group points and the team view can use the same routine. The main player's cached re-entry will call this reload only when ModelNode is null, which avoids a second load.

Loading is asynchronous, so the object may already be gone when the model arrives. The callback is static and gets the character through param1. If the character or its gameObject is null, it destroys the loaded model instead of leaving it orphaned. Once the model is in, I re-init AnimLogic on it, rebuild the effects and replay m_CurObjAnimState, so a state set before arrival still shows. I make that hook virtual so subclasses can extend it. A test should check three things. Init ends with a "Model" child. A second reload replaces the first instead of stacking. A character destroyed mid-load leaves no stray model behind.